When a period begins and ends on the same calendar day at hour, minute or second precision, the English and German formatters print the shared date once, followed by the begin time, a dash and the end time. The date is obtained by converting the begin instant to a Julian second and rebuilding a day from it. That indirect path can drift, for example around the noon start of the Julian day, in negative years, or across the Julian/Gregorian calendars. The printed date should always be exactly the begin's own year, month and day, in its own calendar and era, in both languages.

Right now every same-day branch in the English formatter, for hour, minute and second precision, builds a `VagueLocalJulianSecond` from `(long)periodBeginUnit.CentralJulianSecond` with a day-magnitude `DateTimePartitionUnit` in the begin's calendar partition `bib`. It then calls `GetYearMonthDayUnit()` and passes the result to `RenderMoment`. The German formatter does the same from `beginUnit.CentralJulianSecond` and `beginCalendarPartition`, without the cast. These branches are entered only when the two ends already agree on year, month, day, era and partition, so the formatter knows which day it wants. It still goes through a numeric timescale to recover that day.

I see several places where that trip can go wrong. Julian days start at noon, so which day a given second snaps to depends on how `VagueLocalJulianSecond` puts a second into a day. That code still needs a look, but an afternoon hour could probably land on the neighbouring date. The `(long)` cast in the English code truncates toward zero, which for instants before the Julian epoch moves the value the wrong way if `CentralJulianSecond` has a fractional part. There is also the year skip from −1 to 1 in the calendars without year zero, where any off-by-one in the rebuild would show up. Even where the result is right, the code is hard to trust and is copied five times in the English file alone.

The sturdier choice is to take the day straight from the begin unit's own year, month, day, era and calendar. That needs a small factory on `YearMonthDayUnit`, `DayOf`, which every branch in both languages calls. I could instead fix the rounding, flooring rather than casting, but that keeps the dependency on how Julian seconds map to days. The German method also has `beginYear`, `beginMonthOfYear` and the other parts as locals, so it could build the unit inline. The English method would have to do the same, though, and a single helper keeps both languages in step. The comments change to say the day is taken from the begin rather than rebuilt from its central Julian second.

`DayOf` must keep the calendar partition of the unit it receives, so that a Julian-calendar begin still renders with its Julian date and `beginCalendarStr` stays consistent with it. It must also keep the era sign, so that `RenderMoment` still prints the era designator where the settings ask for it. The `bib == eib` checks and the designator comparisons in the English method stay as they are. Only the date-producing expression changes, and the time parts and separator are untouched.

Besides the English and German formatters, `YearMonthDayUnit` needs the new factory. Any other language formatter that uses the same day rebuild should probably get the same treatment; I need to search for it.

For tests, I want period texts rendered with a formatter set up from the default settings, the way the HTML publication dialog sets it up. The cases are same-day periods at hour, minute and second precision, including afternoon hours, negative years, and both Julian and Gregorian dates. Those tests pin that the printed date equals the begin's date. Separately, calendar tests should fix the Julian day number and weekday of known dates in both calendars, such as the epoch days and the −1 to 1 boundary. That way the day arithmetic underneath is anchored independently of the formatting.